On Mono, the Update2 screen does not set up a new branch properly. When a branch has no voucher, stock location, party area or similar row yet, the filtered bound text boxes still show the previous row's values instead of going blank as they do on .NET. Each step then thinks the row already exists and skips adding it. The form's load routine also needs to actually run when the form opens, so the tables get filled and Button1 is enabled.

Update2Frm_Load fills every table the screen binds to from Form1.DTConText.Text and enables Button1 at the end. It has no Handles clause, so unless something else wires it up it probably never runs, and the screen works on empty tables. Attaching it to MyBase.Load fixes that. The harder problem is in the steps. Each one sets a Filter on a BindingSource and then compares bound text, for example BranchNameTextBox.Text against VoucherBranchTextBox.Text, to decide whether a row exists. On .NET an empty filtered list leaves the bound controls blank. Mono's CurrencyManager keeps its old position, so the boxes keep the last row's text, the comparison matches, and no row gets added.

I could rewrite every check to test Count instead, but there are many steps across a dozen binding sources, and the text comparisons are spread all through the file. A single ListChanged handler on all twelve sources keeps the existing logic and only fixes the behaviour it depends on. When a source's Count is 0, it clears Text on every control in BindingContext(bs).Bindings. ListChanged also fires for ordinary edits and resets, so the handler must act only when the list is empty. With no current row, clearing the text has nothing to write back into. On .NET the boxes are already blank, so clearing them again changes nothing. A test should filter to a branch that lacks a row, check that the bound boxes are empty and a new row is added, and check that Button1 is enabled after the form loads.